The grid suite run reports StartTime and EndTime as day-first strings with a 12-hour clock and no AM/PM marker. That makes them ambiguous, and US-culture consumers misparse or reject them. The timestamps should come out in one unambiguous, culture-independent US format, and a test should guard this.

The controller builds start_time and EndTime with DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss"). It passes no culture, so the separators depend on the server's culture. Day comes before month, and "hh" is a 12-hour clock with no "tt", so 1 AM and 1 PM look the same. Anything that parses these with en-US rules, probably the result-saving endpoint and the reports, swaps day and month, or fails once the day goes past 12. I'll switch both to "MM/dd/yyyy hh:mm:ss tt" formatted with InvariantCulture. That keeps the hh-based shape but adds the AM/PM marker and fixes the separators. Moving to ISO is tempting, but downstream code probably expects this US shape, and that still needs a look.

In the GridSuite8 integration test, after checking that both cases PASS, I'll parse result["StartTime"] with an en-US CultureInfo. Then I'll assert it lies within 10 minutes of DateTime.Now. That catches day/month swaps on most dates and, in runs after 1 PM, a missing AM/PM marker. The check depends on the test and the server sharing a clock and time zone.